When a map loads a non-ground, non-fog layer tile into a square with no ground tile, the per-tile loader in Board checks for the missing cell twice: once before dispatching to the layer loader and again afterwards. The second check is redundant and can repeat the same error message. I want a single clear check, done up front, so load errors stay readable.

In the Board tile loading routine, a tile that is null returns early and decrements m_totalCellCount for the Ground layer. Then a guard runs: for layers other than Ground and Fog, if m_cells at the index is null and the tile is not IsStartingCameraLocation, it reports "Trying to load … cell layer data in a square that has no ground tile". Dispatch then goes to LoadCellFromMapData_Death, LoadCellFromMapData_Entities and the others. After all that, a trailing switch repeats the same null-cell test with the same message and then returns, but it sits at the end of the method, so that return does nothing. It can only repeat a diagnostic, probably twice for the same square, and it checks too late to prevent anything.

I will delete the trailing switch and keep the up-front guard, adding the "Make sure that there is a cell" comment above it so its purpose is clear. I still need to confirm that the guard's body returns after the error message. If it does, the layer loaders other than Ground and Fog see a null cell only for starting-camera tiles. Starting-camera tiles without ground pass through as before. A test should load a Death or Entities tile over a square with no ground and assert that exactly one error message is produced.